Units placed through the mouse land at y = -Height instead of on the Height plane, and pressing E inside an item's trigger can be missed when no physics step falls in that frame. Both should work reliably, and the game tests should cover them.

InstUnits builds its placement plane with Plane(Vector3.up, Height). Unity treats that distance as d in dot(n, p) + d = 0, so the plane sits at -Height. The test harness never sets Height, so it stays 0 and the bug stays hidden. I will negate the distance. I will also have the harness set Height to 1, so the unit test expects the unit at (5, 1, 4). Interaction checks Input.GetKeyDown inside OnTriggerStay, which only runs on physics steps. A press that falls in a frame without a step is lost. Switching to GetKey would add the ID whenever E is merely held, not only when it is pressed. Instead I will latch the press in Update and hand it over once per step in FixedUpdate.

To let the tests reach that case, the harness should probably stop lining frames up one-to-one with physics steps. "wait N" will run 2·N frames, and the build will run one extra frame. That changes the enemy timing, along with AttackSpeed moving to 0.25. The enemy test therefore needs its wait recomputed to 11, so that the attack is still active then and ends one wait later.